In the NanoIR analysis window, plotting results from the background calculation can touch WaveformPlot and the Z plot from a worker thread. That can throw cross-thread exceptions or corrupt the display. Also, when a recalculation is requested while one is already running, the Accept button stays enabled. Users could then accept stale results. Plotting should always happen safely on the UI thread, and Accept should be disabled whenever a calculation is requested.

Plot and PlotZ work directly on controls: targetPlot.PlotY, and whatever the Z plot updates after computing min and max. They are probably called from the calculation thread that StartCalculation launches, so they run off the UI thread. Rather than wrapping every call site, I'll make each method check InvokeRequired. If the check is true, the method re-invokes itself through Invoke with a matching Action delegate and the same arguments, then returns. Using the synchronous Invoke rather than BeginInvoke keeps the data arrays from being mutated by the worker before the plot reads them, and it keeps the existing ordering.

In StartCalculation, EnableAcceptButton(false) is currently called only after the threadRunning check. When a thread is already running, that path just sets restartEvent and returns, so Accept is never disabled for the restart. I'll call it first, outside the lock, so both paths disable it. EnableAcceptButton probably needs its own marshalling if StartCalculation can be called off the UI thread; that still needs a look. A test should plot from a worker thread without an exception, and should confirm Accept is disabled after a restart request while a calculation is running.